Saving a payroll rule in the pay slip structure form with Command9 does nothing for an ordinary rule. With a title, a charge (cost) account and a debt account, contract type and country chosen, nothing is stored and no message appears. Rules like this should save so that branches can set up their payroll.

The Command9 handler is an If/ElseIf chain that leaves silently when the title is empty, or when both C_Oneri and C_Debito are empty. It also leaves silently when F_Economico(C_Oneri) is True. So a charge account that F_Economico accepts as an economic account, such as a salaries cost account, is exactly the one that blocks the save. The comment above the chain repeats this, saying a save needs F_Economico to return False. The test is inverted: the rule should go through when the charge account is economic and stop when it is not. I flip the condition to compare with False and fix the comment to say True. The empty-account check and the contract type and country checks stay as they are.

A test should open StrutturaBustaPaga and choose a branch country. It should set the title, pick cost account 700 and debt account 710, then click Command9. It should then check that one row in BustePagaStd2024 holds 700, 710 and that country. I should also look at how F_Economico treats an empty C_Oneri when only the debt account is set.